The Document solution doesn't build. Several files point to namespaces that no longer resolve, such as Document.TableLibrary and Util.Helper. The exception-log call in Document.Core passes named arguments that don't match the logging method's parameters. It should compile cleanly again so the new unit tests can run.

In this Document.Core class, the catch block calls fun.InsertExceptionLog using the named arguments docId and docVerId. The Function class declares those parameters as documentId and documentVersionId, so the call is a compile error. The fix is to rename the arguments at the call site rather than rename the method's parameters. Other callers probably already use the documentId/documentVersionId names, and Function is also being given optional defaults for them. Renaming the parameters would break those callers. The values stay the same: req.SearchCriteria.DocId and docVerId.Value.

The file also imports Document.TableLibrary and Util.Helper. Those namespaces don't resolve any more, and the other files are dropping the same directives. I'll remove them here too and check that nothing in this file still needs a type from either one. The main check is that the project compiles. The new UtilTests exercise the Util pieces, but also import Document.Library, and can't run until the build is clean.